The C# wrapper for the attribute coordinate system exposes its system type as a plain true/false value, in both the constructor and the `SystemType` property. The native side carries a numeric kind, not a flag. Any kind beyond two values collapses on the way through, and callers cannot tell the kinds apart or pass a specific one back in. The type should be a typed value that keeps the native number as it is, both when constructing and when reading. Callers should then be able to round-trip whatever kind a coordinate system has.

Today `CoordinateSystem` takes a `bool systemType` in its constructor and returns a `bool` from `SystemType`. The matching entries in `AttributeModulePINVOKE` are declared with `bool` for both the constructor argument and the getter's return. The native value is probably an integer kind, so marshalling it as a boolean is lossy. Any non-zero kind reads back as true, and on the way in a caller can only produce two distinct values. The cause is the declared type at the interop boundary, so the fix has to cover both the P/Invoke declarations and the public wrapper together. The native exports behind those entry points also need a look, to make sure they really take and return an int-sized value.

I could simply expose `int`, but that leaves the API untyped. I prefer a nested enum on `CoordinateSystem`, which is what callers will name, backed by the int that crosses the boundary. The constructor casts the enum to `(int)` before the call, and the getter casts the returned int back to the enum. I am leaving the enum with no named members for now, and documenting it as the native kind passed through as its number. I don't know the full set of kinds well enough to name them. C# enums hold any value of their underlying type, so unnamed numbers survive the cast untouched, and named members can be added later without changing the signature.

This breaks existing callers that pass `true` or `false`. They will fail to compile and need to be updated to pass an explicit numeric kind cast to the enum, so I need to find them across the project. A test should construct a coordinate system with several numeric kinds, including 0, 1 and a larger value, and check that `SystemType` returns exactly the same number each time. That confirms nothing collapses to a boolean anymore.